After enchanting a sword in the smithy, closing it and opening the bag, clicking that sword shows a tooltip with no PutOn button, so the item cannot be equipped from its tip. Bag items listed in the smithy should keep their normal bag actions afterwards.

The tooltip decides whether an item is really in the bag or worn. It looks up the entry by PlayerBackpackID in BagItemPackIndexs or EquipmentPackIndexs and requires the found entry to be the very same object (own == item, worn == item). The smithy sets posType None on the item a slot shows. GuiBagItem.SetValue stores the bag entry itself, so that write changes the real entry. It probably also breaks the posType == Bag check for the sword. To fix it, SetValue will store a BagItem.Copy(), a shallow MemberwiseClone with the lists shared. Then a panel's changes to the slot's item leave the entry alone.

Once slots hold copies, reference equality never holds for an item clicked in a slot. Both comparisons therefore have to compare ItemId instead, for the bag entry and for the worn one. The posType checks stay as they are. The smithy test should enchant the sword, close the smithy, open the bag, click the cell, and assert that ItemTipPutOn is active.